Ribbon menus built from the XML definition come out incomplete or fail partway. Items placed directly on a panel get no images, tooltips, help or shortcut keys. Stacks with one button, or more than three, break or lose buttons. Radio groups drop plain push-button entries. Controls whose names carry a "_%" suffix are bound to their own name instead of the configured key. A null version string or an unset shortcut setting stops key setup entirely. Every item the XML declares should appear with its configured text, images and keys, whatever its kind or grouping.

The default branch of the panel fill creates a `RibbonItemData` and adds it with `panel.AddItem`, but unlike `FillStack` it never calls `SetRibbonItemInfo`. Anything added there keeps whatever the data object had. So the XML's images, key, help and text are lost. I'll call `SetRibbonItemInfo(item, itemNode)` right after the add. That alone is not enough, because `SetRibbonItemInfo` only acts when the node type is `PushButton`. Panels hold their push buttons as `Item` nodes, so I'm widening the check to accept `RibbonMenuItemType.Item` as well. Other types still pass through unchanged.

Shortcuts fail in several ways. The private `SetShortCut` calls `brirodorSKSetting.Equals("KM")`, and only `CreateMenu(string[])` assigns that field. On any other path the field is null, the call throws, and the surrounding try swallows it. I'll treat an unassigned setting the same as "KM". The "%" branch is also simply wrong: it strips the text before "_%" and passes that name to `item.SetShortCut` as if it were the key, so "WallAlign_%46104728" gets bound to "WallAlign". Both branches should bind `value` from the XML. The stripped name is still computed, but it no longer decides the key. In `SetRibbonItemInfo` the 2019 check calls `m_RevitRunVersion.Equals`, which throws on null. Switching to `string.Equals(m_RevitRunVersion, "2019")` makes a null version count as not 2019. Keys are then applied under the same conditions as before: useShortcut on and a non-empty Key element.

The stack logic only picks between the two-item and three-item `AddStackedItems` overloads. With one usable button it takes the three-item overload and indexes past the end. With four or more it silently drops everything after index 2. I'm replacing it with a loop in steps of three. A full group uses the three-item overload and a pair uses the two-item one. A single leftover goes through `panel.AddItem`, because the stacked overloads need at least two items. The results are collected into one list, in the same order as `ribbonItemDatas`. That order matters, because the loop that follows indexes `ribbonSubItems[i]` alongside `ribbonItemTypes[i]`.

That same loop casts to `SplitButton` whenever `DefaultItem` is "true". Now that a lone button can end up in the list as a plain push button, a hard cast would throw. I'll switch to an `as` cast and set `IsSynchronizedWithCurrentItem` only when the item really is a split button.

For radio button groups, `radioButtonGroup.AddItem` currently receives `ribbonItemData as ToggleButtonData`. When `CreateRibbonItemData` returned a `PushButtonData` instead, that is null and the entry is lost. If the toggle cast fails, I'll build a `ToggleButtonData` from the push button's Name, Text, AssemblyName and ClassName and copy over its ToolTip. This relies on the data being one of those two types, so it is worth checking which types `CreateRibbonItemData` can actually return for radio group children.

I'll update the doc comment on `brirodorSKSetting` and the inline comments, since the current ones describe the old behaviour. Tests should cover several cases. A panel-level Item must get its XML text, images and key. Stacks of one, two, three, four and seven buttons must add every button in order. A `DefaultItem` flag on a non-split item must not throw. A "_%"-named control must be bound to the XML key, not its name prefix. Key setup must run with a null `brirodorSKSetting` and with a null `m_RevitRunVersion`. A push-button entry in a radio group must appear as a toggle that keeps its tooltip.